The Find & Replace parameter tests repeat the same block of dialog-driving code every time they run a replacement on Walls. That block clears the category list, selects Walls, picks a parameter, fills in the find and replace boxes, and clicks Apply. It is copied twice in the plain-text-then-regex test and once in the dollar-sign test. This is noisy, and the copies can drift apart if the dialog's field names change. The tests should read as a short sequence of intent, one replacement per step, with identical behavior and the same assertions.

Right now each Find & Replace test drives the form through reflection-style helpers on Dialogs. It gets the `_listCategory` ListBox, clears its selection, sets SelectedItem to "Walls", sets `_listParameter`, writes `_txtFind` and `_txtReplace`, then clicks `_btnApply`. The first test does this twice, once for Comments ("NGOÀI" to "trong") and once for Mark (the regex `^W(\d)$` to "T-$1"). The second test does it once with "ngoài" and "$0.00 $$". The only things that vary are the parameter name, the find text and the replace text. The category is always Walls.

I'll pull that sequence into a private static helper in the test class that takes the form, the parameter, the find string and the replace string. I'll keep the category fixed to Walls instead of making it a parameter, because no test uses any other category, and a name that says Walls makes each call read plainly. I'm leaving the regex checkbox out of the helper. The first test sets `_chkRegex` only between its two replacements, and folding it in would either add a boolean argument or change when the box gets ticked. Keeping it as a separate line before the second call preserves the order: Comments is replaced with regex off, then regex is turned on, then Mark is replaced. `_btnCancel` also stays at the call sites, since closing the dialog is not part of a single replacement.

The one ordering detail I need to keep is that the helper re-fetches `_listCategory` on every call and clears the selection before choosing Walls. The original second pass reused the local `categories` variable but still called ClearSelected, so behavior is the same. Text fields are set after the parameter selection, as before, which matters if selecting a parameter resets the inputs. The dialog reply chains (`Reply(DialogResult.Yes)`, `Ok`) passed to `dialogs.Then` stay exactly as they are, because the number of Apply clicks and their order do not change.

Nothing outside this test file needs to change. The existing assertions already pin down the expected outcomes: the Comments and Mark values after the plain and regex replacements, and the literal handling of `$0.00 $$` in plain mode. So a green run with unchanged assertions is the check that the refactor kept behavior intact. I won't add new tests. A short comment on the helper will say what it does in the dialog.